When the calibration wizard fails to start for an unexpected reason, such as a configured photo that is not a valid image, it quits silently with exit code 0. Callers and users cannot tell a failure from a normal run. The user should see an error, and the process should return a failure code.

Today the outer catch in Main is empty, so any exception from setup disappears and Main falls through to return 0. The missing-device branch without /AUTORUN depends on that. It shows the err_XLR_Not_Found warning and then throws on purpose so the empty catch ends the run quietly. If I make the catch report errors, that deliberate throw would also pop up a second box, so that branch has to return 0 by itself after its warning. The warning-then-exit-0 behaviour for a missing device stays the same.

The catch should show ex.Message in a MessageBox with the app_title caption and an error icon, then return 1, so scripts can detect the failure. A test should pin both the exit code 1 and the single error box for an unreadable photo. The existing /AUTORUN path should still return 0 with the photo loaded. The missing-device case should still show only the warning.